The NAIC explainer's balance-sheet and asset-risk sections still call the explanation builder with old named arguments for the summary cells each step fills in. The builder's signatures have moved on, and the other NAIC explainer sections are being brought in line at the same time. Until this part follows, these calls no longer match the builder. The steps for gross and non-admitted assets, capital and surplus, AVR, IMR, exposure, base charge, bond-size adjustment, LR010, LR011, hedging credits and the asset-risk totals must keep pointing at the same `Names` cells, with the same text, so every explained summary figure stays linked to its cell.

Today every `b.Input` and `b.Calc` call in the balance-sheet and asset-risk sections names its target with `codes: [Names.X]`. Examples are `Names.StatutoryGrossAssets`, `Names.StatutoryNonAdmittedAssets`, `Names.StatutoryCapitalAndSurplus`, the AVR and IMR, `Names.SupportedStatutoryExposure`, `Names.BaseAssetRiskCharge`, `Names.BondPortfolioAdjustment`, the two concentration charges, `Names.HedgeCredit` and `Names.SupportedAssetCharge`. The step keys, labels, values, formulas, evidence text and references are all fine. Only the argument name binding the step to its cell is out of date.

The other parts of `NaicExplainer` are being moved to the builder's current argument names together. The projection-component inputs change `detail:` to `source:`. The health-line amount changes `cell:` to `cells:`. The statutory-reserve steps change `notes:` to `note:`. Since the builder is shared, this section has to use the same names, or these calls stop matching the signatures. So I rename `codes:` to `cells:` on each call that ties a step to a summary cell, except the size-factor input. I do not want a compatibility overload or an alias on the builder. That would leave two spellings for the same idea, and the other sections are converging on `cells`.

Both asset-risk formulas are covered. The full formula has exposure, base charge, size adjustment, LR010, LR011, hedge and a total computed as "{0}+{1}+{2}+{3}+{4}". The shared-row formula has exposure, base charge and a total that is just "{0}". Its comment says both cells must carry the same value, and that stays true, because only the binding name changes. The capital-and-surplus input in the given-value branch keeps the key `naic.bs.cs` shared with the calculated branch, so exactly one capital-and-surplus step still exists in either mode.

The bond portfolio size factor needs care. When there are no eligible issuers, the input passes its explanatory text, "No eligible bond issuers, so the factor is 1", as `evidence:`. I switch that argument to `source:`, matching how the projection-component inputs now pass their text. The same call also passes `codes: [Names.BondPortfolioSizeFactor]` after the reference, and I leave that argument as it is. Whether the builder still accepts that name needs a look against its signature once everything is renamed. The other inputs keep `evidence:`, so that parameter probably still exists and does not need touching.

Some positional arguments sit in front of the named ones. One is the `ExplanationFormat.Amount` followed by a description string on the `Calc` totals. I need to confirm the renamed parameter still comes after them in the builder's parameter list, so named binding still resolves. I also check that `explanation: ""` on the full-formula total and `explanation:` on the capital-and-surplus check still exist under those names.

For tests, the important thing is that each step still lands on its cell. For a statutory balance sheet and for both asset-risk formulas, a test should check that each listed step key reports the expected `Names` cell. It should also check that `naic.assets.total` resolves to `Names.SupportedAssetCharge` with the value of the components as before. In the shared-row formula, the total should equal the base charge. The no-issuer branch should still emit `naic.assets.sizefactor` with its factor format, the text about a factor of 1, and the LifeBondSize reference. The capital-and-surplus step should appear only once in either mode.